The preview rendering uses a static re-entry guard that every instance shares. When a nested call comes back in while the outer call is still drawing, the nested call clears the guard on its way out. The outer render then loses its protection, and later repaints can re-enter and render again. Only the call that set the guard should clear it.

The static DrawToImageFlg exists so that the repaint triggered by DrawToBitmap does not render the bitmap a second time. Only the outer call sets it, but the finally block clears it on every exit, including the nested call that skipped the work because the flag was already set. That nested exit turns the guard off while the outer call is still inside DrawToBitmap or DrawImage. Any further repaint during that window then re-enters and renders. Because the flag is static, a draw from a second instance during that window can also clear it too early.

I'll keep a local bool, set it right after DrawToImageFlg is set, and clear the flag in finally only when that local is true. The try/finally stays, so an exception from DrawToBitmap or DrawImage still resets the flag for the call that owns it. I considered a counter, but an ownership boolean is enough for a single outer/inner pair. A test should show the flag stays set after a nested call returns, and is cleared after the outer call, including when the outer call throws.